When the boss scene loads its prefabs from the Boss resources folder, the loader silently overwrites values that belong to the prefabs. It replaces attack damage and lifetimes, BoomBox's scale, the Monkey and BossRock speed and health, the enemies' animator and controller wiring, and the End marker positions on Road and MovieRoad. Tuning a prefab therefore has no effect in play, and the loaded assets get changed in memory. The prefabs should be used as authored. Only the lane layout of the road should still be set up by the loader.

The prefab-loading method loads each named prefab with Resources.Load and then patches it. Attack writes itemAtt.attack and itemAtt.lifeTime on the ItemBase of Stone, Bullet, GrassHaystack and BoomBox. BoomBox is rescaled. Enemy sets avaAtt.speed and avaAtt.health on the NpcEnermy of Monkey and BossRock. It also assigns model.ani from the model's Animator, and if charControl sits on another GameObject it destroys that object with DestroyImmediate, allowing assets to be destroyed, then repoints charControl at the enemy's own CharacterController. Finally the End children of Road and MovieRoad are moved to z 40. All of this writes to the loaded assets themselves, so it persists across loads and overrides whatever the prefab author set.

I plan to drop every one of these overrides, along with the Attack and Enemy helpers that exist only to serve them. I will keep the lane loop, which positions and scales each child named in LaneNames using LaneX. That is layout the runner depends on, not tuning. I am choosing not to keep a slimmer set of overrides, because any hard-coded number here would again hide the prefab's value.

The risk is that the prefabs must now carry correct data themselves. That means NpcEnermy's model.ani and charControl must be wired in the asset, and the End markers must sit where the road length expects. Those assets still need a look, because an enemy whose charControl points at a stray object would probably stop moving. A test should load the dictionary and check two things. The item and enemy fields should equal the values stored in the prefabs. Each lane should still get its LaneX position, a height of -1.5, and a scale of 3 by 1 by 40.